The painting-tilt test in RoomTests puts the player at a fixed depth of z = -1 and aims at z = -2, whatever the painting's real z is. If a painting sits at a different depth, the interact ray can miss it, and the test fails or passes for the wrong reason. The test should approach and aim at the painting's actual position.

Right now the test picks the Offset0 painting with x < -2 that lies closest to that bound. It sets the tilt, then moves to (painting x, 1, -1) and looks at (painting x, painting y, -2) before pressing Interact. Only x and y follow the painting. The z values are hard-coded, so the test quietly assumes the painting hangs at about z = -2. If the room layout places that painting at another depth, the look target is wrong, the interact ray can miss, and the isPlaying assertion checks nothing useful.

I'll derive both z values from painting.position.z. The player stands 0.6 units in front of the painting and looks straight at its position. This matches how x and y already work, and it avoids guessing a new fixed depth. One thing still needs a look: that the painting faces +z, so that standing at larger z really is in front of it. Everything after the interact stays as it is: the AudioSource check and the tilt range after one second.